The USB key updater crashes with a null reference when a server reply comes back without its inner response payload. This happens both when checking the dongle's status and when retrieving dongle passwords. Such replies should be reported as the matching retrieve failure instead, so the user sees a clear status rather than an unhandled exception.

In both handlers, the code first checks for a transport or error condition. In the non-error branch it then dereferences Response.Response straight away. In the status path it reads NeedsToBeActivated and UpdatesAvailable. In the password path it reads Passwords. If the reply parsed but carried no inner object, both paths throw. The existing error branches already set DongleStatusEnum.RetrieveFailed and RetrievePasswordsFailed, so a missing payload fits those same statuses. That is better than introducing a new state or swallowing the exception.

I'll add a null check on Response.Response ahead of the existing property checks in each handler. It sets the same failure status the error branches use, so the later branches stay untouched. The empty-passwords handling, which writes an empty array when Passwords is null, stays as it is. A test should feed each handler a reply that is not an error but has a null inner response. It should assert the status becomes RetrieveFailed or RetrievePasswordsFailed, and that no exception is raised.